Several local variables in GameManager have vague or misleading names, and this makes the save/load and school-year code harder to follow. In NextSchoolYear the year index is called indexForLastYear, but it holds the current year. The save-flag check uses a bare i. The buff loops in saving and loading also reuse i for dictionary entries and for deserialized Buff objects. The wanted outcome is clearer local names that say what each value is, with no change at all to behaviour. Save files, PlayerPrefs keys, log output and year progression must keep working exactly as they do now.

In NextSchoolYear the code casts CurrentSchoolYear to int and stores it in indexForLastYear. It logs that value, checks that it is below 8, and then sets CurrentSchoolYear to that value plus one. The name suggests the previous year, but the value is the year we are in before advancing, so I'll call it currentYearIndex. In the startup check, the value read from PlayerPrefs under "有存档3.0" decides between DoGameBeggin for 0 and LoadAllDate for 1. A name like saveState says that better than i. In the save routine the loop walks GlobalMemery.HealthBuffDic entries, so healthBuff fits. In the load routine it walks data.BuffList of Buff objects, so buff fits.

This is a pure rename of locals, so I'm deliberately not touching anything else nearby. The log string "currentSchoolYear" stays as is, and so does the bound of 8. The PlayerPrefs key, the Buff construction and the serialized GameManagerSaver fields also stay the same. Renaming anything that is serialized or used as a key would break existing saves. Even spellings like SchoolYearBeggin and LoadAllDate stay, because they are method names that other code probably calls. I'll apply the same kind of cleanup in ThesisDefense: Anscers becomes answers, temTDOption becomes option, and temTDO becomes optionsPanel. I'll leave the "Anscers" text inside its Debug.Log string alone, so the log output doesn't change.

None of these locals escape their scope, so the compiler will catch any missed reference. I still need to check that no other local in those methods already uses one of the new names. To confirm nothing changed, a test should start a fresh game and one with a save flag of 1. It should advance a school year from below the bound, and round-trip a save with health buffs through save and load to check the buff dictionary comes back identical.